Players on phones whose locale writes decimals with a comma, French for example, get wrong bets and payout values, because the server's decimal numbers are read in the phone's own format. A pay-info reply whose onetime is a decimal such as "3.6" throws instead of loading. A machine node in the level-up reply that has no iconbet attribute breaks the reading of the nodes that follow it. A mission whose minimum bet is above every multiple hangs bet stepping. Day-bonus gold that exceeds the int range cannot be read. All of these should be handled without errors.

Every server number in LevelDB is read with a bare float.Parse: the bet list at login, the rebuilt list and its new largest bet after a level-up, the iconbet multiples, and onegold in the pay info. That call follows the current culture. On a device set to something like fr-FR, "0.5" is either rejected or read as the wrong value. The server always sends a dot, so each of these calls should parse with CultureInfo.InvariantCulture. The same problem exists wherever the client reads the version or writes parameters. I will make those match, so the whole round trip is culture-independent.

Bet stepping has a real hang. When the current mission has a MinBet above zero, stepping skips every multiple below it and wraps around the list. If no multiple reaches the minimum, it never finds a stop. I could add an iteration cap inside the loop. I prefer to check up front whether the largest multiple reaches needPoint. The list is treated as ascending, since login selects Count - 1 as the largest. If the largest is too small, the minimum-bet branch is skipped and the steps behave as if there were no minimum. That avoids both the hang and a silent stop on an arbitrary bet. The comparison has to be >=, so a minimum that equals the largest multiple still uses the skipping path.

The iconbet loop tests Attributes["iconbet"].Value for null. When the attribute is absent, the indexer itself returns null and reading .Value throws before the test ever runs. The whole loop aborts, and later nodes keep their old IconBet. The test belongs on the attribute. Duplicate multiples within one iconbet string would still make the dictionary's Add throw. That is an existing data assumption, and the comment already documents it.

For the pay info, onetime goes into m_PayInterval, which stays an int. The existing comment notes that the sample reply's "3.6" fails int.Parse. I will parse it as an invariant float and round up with Math.Ceiling. Rounding down or to nearest could show a part as ready before the server actually pays it. Waiting a fraction of a second longer is harmless. Whole values such as "3" still come out as 3.

Day-bonus gold is read with int.Parse. A large bonus overflows that, so it should become long.Parse. The gold field on m_PlayerDayBonus has to hold a long for this to compile and not truncate. I still need to check its declaration and every reader of it, probably UI text and the coin total, to make sure nothing narrows it back to int.

Tests should pin down four things. First, switch CurrentCulture to fr-FR around startup, serve version "1.2", and assert that the update popup appears and that the client sends its own version with a dot. Second, send a level-up reply in which the first slot node lacks iconbet and the second has "7_3". Then assert that machine 3's IconBet maps 7 to 3, which proves the missing attribute no longer stops the loop. A mission whose MinBet exceeds every multiple should also be checked, stepping in both directions without hanging. So should a pay reply with a decimal onetime, expecting an interval rounded up.